The accuracy check on GNSS positions is backwards. CheckAccuracyLimits rejects positions whose 2D, height or 3D standard deviation is at or below the configured threshold, and accepts the poor ones. Good fixes are thrown away and bad ones get through. It should reject a position only when a configured accuracy gate is not met, judged the same way the general limit check judges it, and the method's documentation should say so.

Right now each of the three gates (PosAccuracy, HeightAccuracy, PosAndHeightAccuracy) looks up its threshold in m_dicQualityGates. It returns false when the matching deviation on IGNSSPositionQuality (StdDevPos2D, StdDevHeight, StdDevPos3D) is less than or equal to that threshold. That is the passing condition, so the method fails exactly the positions that satisfy the gate. The doc comment describes the same inverted behaviour, so it needs rewording to say a gate fails when the deviation is not within its threshold.

I will negate the existing comparison, !(value <= threshold), rather than switch to value > threshold. The two differ only for NaN. A NaN deviation makes the > form false, so the position would slip through. The negated form treats NaN as failing, and it keeps the "within threshold" test identical to the one I expect CheckLimits uses, which the comment now points to; I should still confirm that CheckLimits really uses <=. A deviation exactly equal to the threshold still passes. The gate order stays the same, and so does returning true when no gate is configured. Tests should cover values below, equal to and above each threshold, a NaN deviation failing, and the no-gates case returning true. Any caller that worked around the inversion probably needs a look.